Battle code fills the hurtType and type fields of HurtDataOne from many different enums. Examples are DamageHurtSrc, DamageHurtType, HurtType and EJumpTipType. The client then gets codes it may read differently depending on the effect. Damage and heal results should report hurtType and type with the shared client/server codes.

In this effect, the damage path sets hurtType to DamageHurtSrc.Normal and the heal path sets it to DamageHurtSrc.Heal. Both are cast to int and sent in HurtDataOne. That enum is probably a server-side source classification, not the value the client reads for hurtType. Other effects send DamageHurtType.HealBySpecialSpell, DamageHurtType.NoHurtType or the bare HurtType.Normal for the same field, so one meaning reaches the client as different numbers.

I'm switching both spots to the protocol enum CSHurtType: Hurt for damage and Heal for healing. I am not adding a mapping from DamageHurtSrc, because the literal is the only input and it is simpler to state the wire value directly. The type field keeps DamageType.Real. Other effects need the same treatment, including places that set type from EJumpTipType or OperIndex, which should use CSOpType.Hurt. Any file that needs it gets a using Sog. A test should check that damage results carry CSHurtType.Hurt and heal results carry CSHurtType.Heal.